When auto-surfing a bookmaker without login, the step that waits on the login page never proceeds, because it insists on being at the login URL even though no login happens. Separately, if the page has no OddsInfo div, reading the odds crashes instead of failing cleanly. Both should let auto-surf continue or report failure gracefully.

Right now RequiredUrl for this step returns true only when the current URL equals the bookmaker's LoginURL. That makes sense with login, since the login result shows on that page before we leave for the bet URL. But when DoLogin is false we may never visit the login page, so the step probably never becomes eligible. RequiredConditionMet already treats !DoLogin as satisfied, and its comment wrongly claims that being on the login URL is the only requirement. I'll make RequiredUrl return true when DoLogin is false, keep the URL check otherwise, and correct both comments. Gating on DoLogin in RequiredUrl mirrors RequiredConditionMet rather than adding a separate step path.

In the odds step, elements.FirstOrDefault() returns null when no div carries the OddsInfo id, and the following code dereferences it. The existing comment even admits it throws. I'll return AutoSurfResult.Failed on null and update the comment. Tests should cover a no-login run passing this step on any URL, a login run still waiting on LoginURL, and a page without OddsInfo yielding Failed.